The splash window's code-behind is cluttered. It uses a single-use local for the splash bitmap and fully qualified System.Threading names where the short names already work. We want it tidied so it reads cleanly, with the splash window behaving exactly as it does now.

In the constructor, a BitmapImage is built from splashUriStr into a local, bmap, that exists only to be assigned to SplashImage.Source on the next line. I can assign the new BitmapImage directly.

Further down, the method that shows the splash creates its STA thread with fully qualified names: System.Threading.Thread, System.Threading.Thread.CurrentThread.CurrentCulture and System.Threading.ApartmentState.STA. The same block already uses ManualResetEventSlim unqualified. That type lives in System.Threading, so the namespace must already be imported, and Thread and ApartmentState resolve the same way without the prefix.

The work stays identical:
- the thread still gets the caller's culture,
- it is still set to STA before Start,
- the created.Wait() handshake is untouched.

There is one edge case to check: a local name Thread clashing with a member or another using in the file. The compiler would catch that. No test can tell the difference, but a quick run should confirm the splash image loads and that HideSplash still finds the window.